Snapping picks up the vertices of line and polygon features but ignores point-layer features, so a cursor next to a well never snaps onto it. The stored location of a point feature should count as a vertex and be snapped to, with its snap marker drawn like the others.

The snapping test currently shows that Pt(99, 1) snaps to (100, 0) and Pt(50, 50) keeps its X of 50. Only one snap marker is drawn, and it survives Refresh(0). A point sitting next to the stored well, which is probably at (5, 5) in the Points layer, is left alone. My guess is that the vertex search walks point collections. A point feature's shape is a lone IPoint, so it yields nothing.

I would rather treat a point shape as a single vertex inside the existing search than add a separate point-snapping mode. That way tolerance, marker drawing and refresh all stay shared. Pt(6, 4) is the same distance from (5, 5) as Pt(99, 1) is from (100, 0), so the current tolerance should cover it. The test should pin the snapped X and Y at 5. It should also check that exactly two markers exist before and after Refresh(0): one for the line vertex and one for the well. That shows refresh neither drops nor duplicates the new marker.